Deleting one event wipes out every billing, non-rejected booking, waiting-list entry and session attendance in the whole database, not just that event's. Separately, updating a booking silently discards the new values and saves nothing. Deleting an event should remove only its own billings, bookings and waiting-list entries, and updating a booking should actually persist the values passed in. Both bugs lose or corrupt real data.

Right now the event deletion first removes the event's sessions through DeleteEventSession, then calls DeleteAllEventBillings, DeleteAllEventBookings, DeleteAllEventWaitingList and DeleteAllSessionAttendances. None of these takes an event id, so each one clears its table across every event, except that rejected bookings are kept. I will replace them with RemoveRange calls scoped to this event. Billings are filtered through their EventBooking's EventInstanceId, bookings by EventInstanceId, and waiting-list entries by LinkedObjectId matching the event's Id. Session attendances should already be gone with the sessions, so I can drop that call. I still need to confirm that DeleteEventSession really removes its attendances. Billings have a nullable EventBookingId, so a billing with no booking will not match the filter and stays, which is what I want. Waiting-list LinkedObjectId can also point at other object types, but matching on the event's Guid only catches entries tied to this event. The billings must be removed before the bookings they point at.

UpdateEventBooking calls Find but never copies the argument onto the tracked entity, so SaveChanges writes nothing. I will call SetValues on the found entry. Find returns null for an unknown id, and Entry(null) will then throw. A test should show that deleting one event leaves another event's bookings in place, and that an updated Status or Cost survives a reload.